The .xnb writer always records zero shared resources in the header, so it can only produce files with a single primary object. Some content, likely the custom avatar animations and the models, needs shared resources written after that object. Existing callers such as the level data must keep working unchanged.

Xnb.Write builds the body by listing each type reader with version 0. It then writes a 7-bit-encoded 0 for the shared-resource count and a 7-bit-encoded 1, the 1-based reader index of the primary object, and hands the writer to writeObject. The shared-resource count is hardcoded to 0. If writeObject also emitted shared resources after the primary object, the header would claim there are none and the reader would not expect that data. Some content probably needs them, such as effects referenced from a model.

I am adding an overload that takes a sharedResources count and writes it in place of the 0. The existing signature forwards to it with 0, so callers like Levels.Save stay the same. The callback still writes both the object and the resources, which keeps the helper small. It stays the caller's job to make the count match what the callback actually writes. The doc comment should also say that assetName uses '/'. A test should check that the count lands in the header right before the 1 and that default output is unchanged.